The headless game has three visible gaps. A new message is detected but never reaches the player, because the game's own message screen is not part of this build. The splash screen fades but never goes away. The title's feature switches, such as turning off the casino or bounty hunter, are loaded but have no effect, so those menu buttons stay usable. Tests should check each of these outcomes as a player would see them.

Right now the message test only checks internal state: `receiver.CurrentMessenger.Data.subject`. The splash test only checks that the fader component is disabled, not that the splash is gone. `PlayFabMaster` keeps `casinoEnabled`, `bountyHunterEnabled` and the other switches in private fields that nothing reads. So a title with `CasinoEnabled` set to "false" still leaves the menu button interactable. The fix is to print a new message through `Debug.Log` as subject, a newline, then body. The splash should go once its images have shown. The switches become public properties, and each menu button can check its own switch.

The message test should capture `Console.Out` around `CheckNewMessages`, on the assumption that `Debug.Log` probably writes there in the headless run. It must restore the writer in a `finally` block, and it should use `Contains` because the log line has a "Message: " prefix. The splash test should assert that "Splash" is no longer shown; whether a `Shown` helper already exists still needs a look. The feature test should turn off the casino and the bounty hunter and then restart. It checks that `CasinoMenu` is closed while `BazaarMenu` stays open, so only the switched-off feature is affected. The bounty hunter button lives in the SinglePlayer scene, so the test loads that scene and settles before checking it.